When a Vertex import fails, the service still records it as a normal import run. The next import is then scheduled as though the failed run had succeeded, so a failed or partial import is not retried until the following interval. Separately, if the SQL Server is unreachable, opening the database connection waits forever, so the service's loop can hang indefinitely. Failed imports should be recorded as failures, the way failed exports apparently already are, so the retry timing counts from the last successful import. Connection attempts should also give up after a bounded wait.

Right now, when an import is due, the loop awaits `Import(JsonSettingInfo)`, ignores the result and calls `regKeyobj.Write` with `ImportFlag`. That ignored result is also never false. The catch block in `Import` logs "error in vertex import" with the message, closes `Vertexinstance_Connection` and then falls through to the final `return true`. So the caller has no way to tell success from failure. Every attempt inside the window gets written to the history as a completed import, and `SuccessImportLastRunTime` probably moves forward even after a failed run.

The first fix is to make `Import` report what happened. I'll return false from the catch, after the log line and the close. That leaves true meaning the whole body ran without an exception. At the call site I'll branch on the awaited value. Success writes `ImportFlag` as before. Failure writes flag 2 through the same `Write` call with the same history path and `SynchTimeInfoObj`. The export branch further down appears to handle a failed export the same way, so I'll check that it really passes 2. I also need to check how `Write`, and whatever reads `SuccessImportLastRunTime`, treats a 2. The goal is that a failure is recorded for visibility but does not count as the last successful import.

I considered skipping the write entirely on failure. That would also keep the due time from moving, but it would leave no trace in the history file that an attempt happened. Using the flag the export side already uses keeps the two paths consistent. I also considered letting the exception propagate out of `Import`. But the loop would then need its own handling, and the connection close in the catch would have to move. A boolean result is the smallest change that matches the method's existing `Task<bool>`-style contract.

The second problem is `Connect Timeout=0` in the connection strings, which makes `Open` wait indefinitely. If the server is down, the import never reaches its catch, never returns, and the worker loop stalls. I'll set the value to 30 so an unreachable server produces an exception after 30 seconds. With the first fix in place, that exception becomes a logged failure and a flag 2 entry. The value appears in four places: both branches (integrated security and not) in `Import`, and both branches in the other connection-building method below it that opens `connection`. All four need the same change, or one path still hangs. I'll also update the comment that describes the timeout so it no longer says the open waits forever.

There are a few edge cases. A partial import, where some work is done before an exception, now returns false and is recorded as a failure. I think that is correct, because it should be retried. A connection timeout lands in the same catch, which calls `Close` on a connection that never opened; that should be harmless on a `SqlConnection`. If anything in `Import` can throw before `Vertexinstance_Connection` is assigned, the `Close` in the catch could itself fail. That is existing behaviour, but it's worth a look. Connect Timeout only bounds opening the connection, not command execution, so long queries are unaffected.

A test should pin down three things. A forced exception inside `Import` makes it return false, and the caller writes flag 2 rather than `ImportFlag`. A clean run still writes `ImportFlag`. And pointing the settings at an unreachable server makes the attempt return false within roughly the 30-second bound instead of blocking.